The external pipe property on a section's pipe is being renamed from CrossSectionArea to Area, and the Helical form still uses the old name. The form needs to follow the rename, or the project will not compile and users will lose the ability to edit a section's external pipe area.

The validated handler for the external pipe area text box in FRM_Helical reads the current value from _sections(ind).ExternalPipe.CrossSectionArea. It then writes sender.Text back to that same property. The property is being renamed to Area, and callers in the pile analysis modules and the JSON export are switching over too. Once the old name is gone, this form will not build. The fix is a pure rename of both the read and the write, with no change in behaviour. The assignment from sender.Text still relies on implicit conversion, and I am leaving that as it is.

Only ExternalPipe's CrossSectionArea is affected by this rename. The anchor's own CrossSectionArea stays as it is in the other modules, so I must not rename that one. The local Ap is read and never used, and I am keeping it. A test should check that editing the field still updates the selected section's external pipe Area.